The comments above the menu tests open with labels like "M1:" through "M5:", and the level tests do the same with "L1:" through "L11:". These numbers point to nothing a reader can look up, and they fall out of step whenever tests are added or reordered. The comments should simply describe the behaviour each test checks, written as a normal sentence, and drop the numbering.

In the menu tests, each [Fact] has a description above it that starts with a sequence label: M1 on SoundButtonFlipsSoundAndPlayPulses, M2 on BackKeyUnwindsTheLayersAndQuits, M3 on ModeSelectStoresTheChoice, M4 on LevelButtonLoadsTheLevel and M5 on ModeSelectRequestsOneInterstitialPerSession. The labels add nothing that the method name and the sentence don't already say. They also imply an ordering or an external index that nothing in the code enforces. I could renumber them or move them into a trait attribute, but both options keep an index alive that nobody maintains. The simplest fix is to delete the prefix and capitalise the first word, so each comment reads as a plain sentence. M1 is the exception: its comment starts with "SoundOn", which is already capitalised.

The level tests use the same scheme, L1 through L11, so I'm stripping those in the same pass to keep the two files consistent. Some label in that file probably carries on past L11 and still needs checking. The change touches comments only: no assertions, method names or test bodies move, so the tests behave exactly as before. There is nothing new to test. The tests should simply still compile and pass as they do today.